In the WoW game behavior class, two private fields have names that contradict what they hold. The timestamp named as a "last exit time" is actually refreshed on every update while the game runs and cleared once characters are enumerated after exit. The cache age limit is named as if it were about new URIs. There is also a redundant type alias next to a namespace import that already covers it. Please give these clearer names and tidy the imports so the freshness and caching logic is easier to follow. Behavior must not change.

The field `_lastExitTime` already has a comment saying it is the time of the last update while the game was running, and the code agrees with the comment, not the name. The update path sets it to `DateTime.UtcNow` on each pass along with `_lastInstallFolder`. After the game exits, the handler enumerates characters and resets it to `new DateTime()`. During enumeration, a character is fresh when its timestamp is `>=` this value. The API lookup also skips an uncached character whose `cacheTime` is strictly `<` it. Calling this an exit time misleads anyone reading those comparisons, so I'll rename it `_lastUpdateTime` at every use.

`_newUriCutOff` is documented as the age limit for cached API results. It is used in exactly that way: a cached entry's `Profile` is returned when the file is not newer than `FetchedUtc`, or when `DateTime.UtcNow - FetchedUtc <= _newUriCutOff`. Nothing about it is tied to URIs being new, so `_cacheMaxAge` fits better. The value stays `TimeSpan.FromDays(1)`, and the `<=` stays as it is.

I'll also remove the alias `using WoWClient = Dratavo.Radium.GameAPI.WoWClient;`. The file already imports `Dratavo.Radium.GameAPI`, so the bare name should still resolve. The one case to check is whether the alias exists to break a clash with another `WoWClient` in one of the other imported namespaces, or in `Dratavo.Companion.Games` itself. If the build reports an ambiguous reference, the alias has to stay or the usages need qualifying.

Both fields are private, so the renames should stay within this class. I still need to search the file for any remaining references, including comments, so nothing is left with the old names. I'm deliberately not rewording the comments or adjusting the logic, so the change stays a pure rename. Any tests that exist should pass unchanged. The behaviors worth pinning down are these: a cached profile is reused when the file is not newer than the fetch, or when the fetch is within a day; an uncached character older than the last update is not requested; and after exit the enumeration runs once and then clears the timestamp and install folder.